The HTTP service code checks for an unauthorized response by casting the status code to an int and comparing it with a bare 401. This is harder to read and search than the named status. Express these checks by status name, with no change in behavior.

In this service, two methods check `(int) response.StatusCode == 401` right after the request. The first returns default and the second throws "Unauthorized". Another service class in the same namespace has the same pattern and also compares against 400. The magic numbers say nothing at the call site. I want each check to compare the enum directly against `HttpStatusCode.Unauthorized`, which means importing `System.Net`. Each branch keeps its current outcome: default in the first method and the exception in the second.

Comparing enum to enum is the smallest readable fix. I considered a shared helper or a switch, but both add structure for four comparisons, so I am not doing that. In the other service I will replace 400 with `HttpStatusCode.BadRequest` and leave its comment alone. That comment says 401 and 400 both come back as default(T), and that behavior stays as it is. A test should pin that a 401 still gives default in the first method and still throws "Unauthorized" in the second.